Several places that query the mapping-object table pass a constant SQL string through String.Format even though the string has no placeholders. The call does nothing and suggests a parameter is being filled in when none is. That misleads readers and invites someone to add brace characters to the query later, which would then throw. The queries should read as the plain literals they are, with behaviour unchanged.

In this file, three tree-building routines each call Core.DB_GetReader with String.Format("SELECT * FROM MAPPINGOBJS WHERE PDSIGNO > 0 ORDER BY ONAME"), and they pass no arguments. Format hands the string back unchanged because there are no {n} tokens in it. The wrapper is only noise. Its harm is that it reads like a template, and a literal brace added to the SQL later would make Format throw a FormatException. Two list-filling methods in another file have the same pattern with ORDER BY IDXSIDX, so I'll fix those in the same pass.

I'm passing the literal straight to DB_GetReader instead of turning the query into a real parameterised command. Nothing here varies, so there is nothing to parameterise. The text of the query, including its PDSIGNO filter and ordering, stays exactly the same. The existing null check on the reader in the third routine stays, and I won't add or change null handling elsewhere in this pass. A test only needs to confirm that each tree is filled with the same nodes, in ONAME order, as before.